On the new-observation hazard forms (landslide, rockfall, flood, flash flood), a cost with decimals in the euro cost field is not handled well. Going back from the traffic step and tapping Next again should also not add the hazard a second time. Each form should accept a decimal cost, store it rounded to a whole number, and keep exactly one hazard in the draft.

Tapping Next on a hazard form probably parses the euro field (eLSAppDateEUR, eRFAppDateEUR, eFLAppDateEUR, eFFAppDateEUR) as a whole number. That would make 1250.75 fail or be dropped, since RemedCost and InstallCost look like integer fields. Next also seems to append the hazard to LandslideList, RockfallList, FloodList or FlashfloodList every time it is tapped. So returning from AddTrafficPage and tapping Next again would leave a duplicate, with a count of 2 on the traffic screen. I want to parse the cost as a decimal and round it. For 1250.75 the stored value should be 1251. I also want the hazard being edited to be replaced rather than added again, so the draft still holds one entry after back and Next. All four forms probably share this code path or copy it, so each needs a look and the same fix.

The test runs all four hazards in a loop. Each pass starts a fresh observation, fills the least data needed and types 1250.75. It taps Next, goes back and taps Next again, and checks that the traffic page appears both times and that the second time shows no " 2" count. It then collects the cost across all four lists of ConfigParam.NewObservationObject and checks there is exactly one value and that it is 1251.